Several private and internal helpers in this templates class take parameters named with single letters such as e and f. They are used for things as different as a window, a payroll form, a list of findings, a line-break count and an XML element array. The name e also collides in readers' minds with the conventional event-args parameter used by the event handlers in the same class. The doc comments even refer to these letters ("with f line breaks", "first in e"). Parameters should have descriptive names so the code and its documentation read clearly, with no change in behaviour.

Right now HideForm takes an IWin32Window called e. SetMainForm, RegisterEvent and UnRegisterEvent each take a FactoryMethodExpression called e. JoinFindings takes a List<string> e and an int f that defaults to 1, and ReadNomina takes an XmlElement[] e. ActivateMainForm is a real FormClosed handler, and its e is FormClosedEventArgs. So the same letter means an event-args object in one method and a form, list or array in the next. The summaries then quote these letters back, so "with f line breaks" and "first in e" only make sense once you have read the signature.

I'll rename each parameter after what it holds. HideForm's becomes window, and the FactoryMethodExpression parameters become form. JoinFindings gets findings and lineBreaks, and ReadNomina gets elements. I'll update the summaries that mention the old names at the same time. ActivateMainForm keeps sender and e, because that is the standard handler signature. The local variables f, n and v stay as they are. They are short-lived, and renaming them widens the change without much gain. I thought about making JoinFindings or ReadNomina more general while I'm in there, but that would mix a behavioural change into a rename, so I won't.

The main risk is named arguments. JoinFindings has an optional parameter, so a call like lineBreaks-by-name would be affected. Any caller that currently writes f: or e: would stop compiling. Most of these methods are private, so callers can only be inside this class. SetMainForm is internal, though, so I still need to search the rest of the assembly for SetMainForm(e: ...) style calls. Reflection over parameter names is unlikely, but it is worth a quick search. The default value of 1 for the line-break count must stay, and so must the null filtering with Where(x => x != null). Both behave exactly as before.

Since nothing observable changes, the existing tests should pass without edits. If JoinFindings and ReadNomina have coverage, it should confirm a few things. Null findings are skipped and the default is a single newline. ReadNomina returns null for a null or empty array, maps "E" to 1, and turns a Version of "1.2" into 12. SetMainForm should still leave MainForm untouched for a null or disposed form.